When the area-controlled polyhedron is solved with a welding value of 0, the faces added to adjust the normals have a target area of 0. Their area error then divides by zero, and the move step becomes non-finite and spoils the solve. A welding value of 0 should still give a normal run that finishes its iterations without errors and outputs every face.

Right now the step for each face takes the target area and raises it to a floor of a tenth of weldingValue. It turns the current and the previous area differences into relative errors by dividing by that target, then sets moveMagnitude to the current relative error over ten times the previous one. The floor was the only guard against a zero divisor. With weldingValue at 0 the floor is also 0, so a face whose target is 0 divides by zero. That gives infinities or NaN, and a NaN probably slips past both the "below a tenth of weldingValue" zeroing and the maxMovingValue cap, because those comparisons are false for NaN. The fix is simple: both errors are divided by the same tempTarget, so it cancels in the ratio. I'll drop the division and use the absolute differences. The step comes out the same wherever it was finite before. I keep the floor on tempTarget because it still sets the target that the faces are pulled toward.

One case stays open. If the previous difference is itself 0, the ratio still divides by zero, and I should take a look at that separately. A test should take a cube of ±1 corners with weldingValue 0 and faces 0 and 5 controlled. It should check that there are no errors, that 3 iterations run, and that there are 14 area outputs, which are the octahedron's 8 faces plus the cube's 6.